The report code still uses the old enum names. The cell input-type check relies on `WsrtSectionColumnInputType.None`. The template enums now carry clearer names: `WsrtInputType.Optional` for cells that are not entered, `Header` for locked columns, and `ReadOnly` for rows. This file has to be moved onto the current names so it builds and keeps the same behaviour.

Two places in this file check whether a template cell takes input: the value-change hook that calls `_ownerRow.NotifyValueChanged`, and the property that is true for cells with a value in non-Value, non-View columns. Both compare `InputType` against `Templates.WsrtSectionColumnInputType.None`. That enum is being replaced by `WsrtInputType`, and the display-only member is now called `Optional`. I could keep an alias to the old name, but then two names would mean the same thing. I am updating the comparisons in place instead, so the meaning stays the same: cells that are not entered do not notify the row and do not count.

I will also update the comment that says "input-type None". The same rename probably reaches the validation loop and the template column logic (`Locked` becomes `Header`, row `None` becomes `ReadOnly`), so I still need to check other references. A test should confirm that a cell with an `Optional` input type never raises a row notification and never marks the report as non-empty.